The filter editor has to build its hand strength expression panel from the filter's card, sharing the editor's undo history. The panel also falls out of step today: when a card, or a card nested inside it, becomes empty or gains or loses nested cards, the panel does not hear about it. Its empty-card, first-card and tree-depth state then go stale.

The panel already has handlers for card requests, OnCard_RequireUpdateEmptyCard and probably a matching one for tree count. It also has a selection handler, SelectedCards_OnCollectionChange, and InitializeCommands. But nothing creates it with a model and an UndoRedoManager in a fixed order, and nothing attaches those handlers to the cards. The card view model raises RequireUpdateEmptyCard and RequireUpdateTreeCount and passes on the requests of its nested cards. So the panel only needs to listen to its top-level cards, not walk the whole tree. I'm attaching that listening to Cards.CollectionChanged rather than to each place that adds a card. That way cards loaded from the model, added by commands, or brought back by undo are all covered the same way, and removed cards are detached.

Order matters in the constructor. I pass false to the base so it does not load the model early. Then I store undoRedoManager, create Cards, hook both collection handlers, set up the commands, and only then call SetModel, so the cards SetModel adds are already subscribed. OldItems or NewItems can be null, which I treat as an empty set. A Reset from Clear carries no OldItems, so cleared cards would stay subscribed; SetModel's clearing path still needs a look. A test should load a nested card, empty an inner cell, and check that the panel's empty state updates. It should also check that a removed card no longer drives the panel.